The scene that the game world builder sets up is missing several things a real level always has. There are no item, talent or family hashtables for saves to load back through, and no nervepass destination. The shockwave handler has no layers to affect, and there are no checkpoint areas and no camera shake presets. As a result, every test that touches these builds its own partial copy, and those copies disagree with each other. I want a freshly built world to provide sensible defaults for all of these, so tests exercise the same setup the game would.

Today `BuildScene` registers inputs, builds the parameters and wires up the managers, but several references stay empty. Those are `GameHandler`'s `nervepassPoint`, `ShockwaveEffectHandler`'s `shockwaveAffectedLayers`, the `checkpointsData` array in `GlobalParameters.References` and the `shakeEvents` in the camera shake parameters. No hashtables are registered under the `Internal/Hashtables/...` resource paths either. The tests work around this by injecting each piece locally. The combat test writes its own checkpoint row and a layer-20 mask and moves its props onto layer 20. The save test loads or creates its own family and talent tables and registers them, and it makes a "Hub Nervepass" transform. The audio test writes a single Strong shake. Each fixture is narrower than the game's, so behaviour that depends on these lookups is only tested in whatever shape a given test chose.

I'll create the three hashtables with `ScriptableObject.CreateInstance` and register them right at the top of `BuildScene`, before `Parameters()` and before anything that asks for a talent. `Talent(name)` is static and will now go through `Hashtable_Talents.getHashtable`, which probably resolves through that same resource path. If registration came later, the first lookup would find nothing or a stale table. The tables start out holding only what the start itself creates, and a level's own content adds itself.

`Talent` currently makes a fresh `Data_Talent` on every call. A save that reloads talents by ID could never find those assets, and two objects asking for the same talent would get different instances. I'll have it return the existing entry from `GetTalentByID` when there is one. Otherwise it creates the asset, sets its `talentID`, and adds it with `AddTalentToTable`. That makes one asset per ID, and the comment will say so. The property that a new game has not acquired it stays intact, because the asset still exists rather than going missing.

For the nervepass, I'll reuse the starting-point transform as point 0, which sits at `Vector3.up`. For shockwaves, I'll build the mask from named layers with the existing `Mask` helper. The names are Default, Default (Unsafe), Default (Ignore Ghost), Character, CharacterGhost and Effects, which covers characters, props and the debris they break into, instead of a magic layer number. `CheckpointData` is a non-public nested type, so I'll get it by reflection and fill one row with `Row`. It holds `AreaTitle/First Area` at `Vector3.up` and a small placeholder sprite, in case anything reads `areaSprite` and expects a non-null value.

For the shakes, I'll give all ten `ShakePreset` values an entry. Magnitudes rise from 0.5 for VeryWeak to 6 for Massive, and each Long_ preset mirrors the magnitude of its short counterpart. All use roughness 4 and a 0.1 fade in. The fade out is 2 for the Long_ presets and 0.5 for the others. Strong comes out as magnitude 3 and roughness 4, matching what the audio test injected. That means the test can drop its override without its expectations moving. I should check that `Enum.Parse` matches every preset name exactly.

The tests then need to lose their workarounds. The combat test should read the default checkpoint position of `Vector3.up` first, then still verify that the setter overrides it. The shockwave test should leave its props on the default layer. The save test should add to the shared tables through `getHashtable` and expect the nervepass to carry the player to x = 0. The water rendering test should build the world instead of creating a bare handler, so the layer mask is set. Together these pin down that a plain built world is enough for each of those paths.